The method that builds asset URLs for categories, products, variations and nodes has a misspelled boolean parameter, `thumbnaill`. That makes the signature look careless and hard to search for. I want it renamed to the correct spelling, with behaviour exactly the same. This fits a wider cleanup of misspelled and unclear names in the InDesign integration code.

`GetVirtualPath` takes an `assetKey` that must parse as a Guid and a flag that picks between two forms of URL. When the flag is set, the resolved URL gets a trailing slash and "thumbnail" appended before `UriSupport.AbsoluteUrlBySettings` makes it absolute. Otherwise the resolved URL is made absolute as it is. The only problem is the parameter name `thumbnaill`, which carries a doubled l. I rename it to `thumbnail` in the signature and in the ternary that reads it. I leave the expression itself untouched. The two branches repeat the Guid parsing and the URL resolution, and I could pull those into a local. I choose not to here, so this stays a pure rename with no change in behaviour.

The method is protected, so subclasses or callers may pass the argument by name. I still need to check the project for named-argument uses of `thumbnaill`, because those would break. Positional callers are unaffected. A test should still show that a thumbnail request yields the path with a trailing slash plus "thumbnail", and that a non-thumbnail request yields the plain absolute URL.